The helmet selection button in the menu misbehaves when it is re-enabled. After an item is assigned through the setter, the thumbnail stays blown up to double size. If the thumbnail was hidden, picking a helmet from the overlay does not bring it back. Each re-enable also seems to stack another click handler, so one press fires several times. Re-enabling the button should restore a clean default state every time.

Setup runs whenever the button is brought up. Right now it adds OnPressButton to the SoundButton's onClick without removing it first, so repeated setups probably stack duplicate listeners. The item setter enables _helmetThumb and forces its localScale to 2, and nothing ever undoes that. Setup only swaps the sprite back to the default helmet from GetHelmetContentInfo(1), so the enlarged scale carries over. The ItemListOverlay callback sets the sprite and _currentItem but never re-enables the image. If the thumb was disabled elsewhere, it stays invisible after a pick.

I'll remove the listener right before adding it, so Setup can run any number of times. For the scale, I'll save the thumbnail's localScale the first time the setter is about to overwrite it, in a nullable _thumbScale. Setup then restores it only if it was saved. Hardcoding 1 would break if the prefab uses a different base scale. Capturing the scale in Awake is an alternative, but doing it lazily keeps the change local to the setter. Setup and the overlay callback will also both enable the thumb. A test should call the setter and then Setup, and check the original scale and visibility. It should also run Setup twice and check that one press calls OnPressButton only once.